The session-wide globals object is reached everywhere through a cast to a type named just `c`. That name tells a reader nothing and is easy to confuse with the many local identifiers that start with `c` (cSystem_g, cWaehrung_i, cSql_f). Every access to `GlobalSessionState.Get` across the NordeDex code should use a descriptive globals type name instead. The point is that the code reads clearly, with no change in behaviour.

Today this method gets session state by casting `GlobalSessionState.Get` to `c`. It does this three times. Twice it sets or reads `sErrorSql` for the turnover query on `pCtx.sTable_f`, and once it calls `cSystem_g.GetWaehrung(pCtx.sWaehrung_f)` to resolve the currency. The same pattern runs through the other NordeDex classes: profile number get/set, module-28 checks, mail subject templates and the price display flag. The cast type is the only problem. The members and the logic stay as they are. I am renaming the class to `Globals` and updating every cast. I am not adding an alias or a second class that wraps `c`. Two names for one session object would keep the confusion alive, and a cast to a wrapper would fail at runtime if the session still stores the old type.

The class declaration itself is probably elsewhere, and so is wherever the session object gets constructed and registered with `GlobalSessionState`. Both have to change in the same step, or every cast here will throw. Some call sites fully qualify `Vallara.TD.Runtime.Web.GlobalSessionState` and some don't, so a search on `(c)GlobalSessionState` alone would miss cases. I should search for `((c)` in both forms and then build. For testing, it is enough to check that a session-backed path, such as the turnover lookup setting `sErrorSql` and resolving the currency, still works end to end and produces the same output as before.